This report's code uses throwaway names that hide what it works on. The loops that zero charges for rows billed to another party call their rows `row1` and `row2`, so a reader cannot tell which table holds repair line items and which holds used materials without counting table indexes. The settlement-remark setting is read into `pri1`, which says nothing about what it holds. I want these names to say what they refer to, in line with the clearer names going into the related report code, and the printed report must come out exactly as it does today.

The report has two places, one near the top of the data preparation and a second later on, that walk the line-item and material tables of `objDs` after the summary handling. For every row in `objDs.Tables[1]` whose `SETTLEMENT_COMPANY_TYPE` is not "1", the loop sets `REPORT_REPAIR_ITEM_HOUR_CHARGE` to 0. For every row in `objDs.Tables[2]` with the same condition, it sets both `USED_ITEM_PRICE` and `TOTAL_MONEY` to 0. Later the layout code reads the settlement-remark setting from `GMISConfig.GetSysConfigValue(SystemConfigType.结算单备注)`. When the trimmed value is empty it hides `lblReportRemark` and sets `ReportFooter.Height` to 0. Otherwise it puts the text into the label. The logic is fine. The loop variables are `row1` and `row2`, and the remark string is `pri1`, and none of those names carries meaning.

I rename the variables and change nothing else. The `Tables[1]` row becomes `itemRow`, because it carries the repair item hour charge. The `Tables[2]` row becomes `materialRow`, because it carries used-part price and total. The remark string becomes `strResultRemark`, where the prefix marks it as a string and the rest names the setting it holds. This follows the same kind of rename being applied to the related report, where the per-type summary row goes from `dr7` to `typeRow`, so the two stay readable side by side.

The code itself suggests a bigger step. The two pairs of loops are identical, so I could pull them into one helper. I am not doing that here. Merging them changes the structure. The comments around the first pair explain why they sit outside the try, so that line items are still zeroed when a summary row fails to convert, and that reasoning depends on where the loops sit. A plain rename keeps the review trivial and the risk close to zero. Deduplicating can come later as its own change.

The rename has to cover every use inside each loop body, including both assignments in the material loop, and it must not touch any column-name strings. Each `foreach` variable is scoped to its own loop, so using the same `itemRow` and `materialRow` names in both blocks does not clash. I still check that no local of those names already exists in an enclosing scope, or the compiler will reject it. `strResultRemark` has to replace `pri1` in the declaration, the blank check and the label assignment, and I confirm no other code in that method refers to `pri1`.

Since behaviour should not move at all, a test should pin down the existing contract. Rows with a `SETTLEMENT_COMPANY_TYPE` other than "1" end up with a zero hour charge, or a zero price and total. Rows with type "1" keep their values. A blank or whitespace-only remark setting hides the label and collapses the footer, while a non-blank one appears as the label text. A clean build plus those checks, run on both code paths, is enough.